The constant holding the look-item JSON path in MyLookCabinet is named MY_LOOK_DATA_FILEPATH. That name is clumsy and doesn't say that the file holds look-item data. I want a clearer name that matches the cleanup of unclear names happening elsewhere, such as the `bundleMa` field in MainSceneManager. Behaviour must not change.

MyLookCabinet, a subclass of LookCabinetController, keeps the path "JsonDatas/MyLookItemData" in a private const named MY_LOOK_DATA_FILEPATH. Its only use is when jsonObj is null: it is passed to dataManager.GetJsonData, and the result is looped over to build the cabinet's items. The name describes "my look data", but the file is an item list. I'm renaming it to LOOK_ITEM_FILEPATH so it says what it points to. This matches the parallel rename of bundleMa to bundleLogic in MainSceneManager.

The string value stays exactly as it is, because the loader resolves that path and any change would break loading. The constant is private to this class, so the only other place to update is the GetJsonData call. Other cabinet controllers may declare similar constants and should probably get a look for consistency. That is optional. Nothing testable changes: the cabinet should still load the same JSON and build the same units.